For the companies LORMEDEX, DISCO and CALVEBEX, the calls list ("chiamate") fails when a call has no plant code. The plant-reference text is built by trimming chcodimp, and that crashes on a NULL value. The failure breaks the whole listing for the technician. Such a call should still appear, with an empty "N. Impianto" reference.

In the controller, three near-identical methods build the HTML plant reference, one for each company whose reference format differs from the others. Each one starts with "<b>N. Impianto</b> : " plus i.chcodimp.Trim(). When chcodimp is NULL in API_CHIAMATE, that Trim throws a NullReferenceException, and the whole request fails for that user. The other fields go through String.IsNullOrEmpty checks first, such as imubicaz for the location. The plant code was the only field used without a guard. The smallest fix is to make the Trim null-conditional in all three places. String concatenation with null gives an empty string, so the output becomes the label followed by nothing. I could also have skipped the label when the code is missing, as the location field does. I prefer to keep the label, so the first part of the reference stays the same whether or not a code is present.

To test this, I insert one row per company with chcodimp NULL, status 'A' and technician N01. Each insert goes through that company's own DbContext (LORMEDEX_CHIAMATEDbContext, DISCO_CHIAMATEDbContext, CALVEBEX_CHIAMATEDbContext). Then I call "chiamate" with a token for each company and assert three things: the request succeeds, it returns exactly one call, and riferimento_impianto equals exactly "<b>N. Impianto</b> : ". The exact match also checks that no location or other section gets appended when those fields are missing too. The new contexts need extra usings for Evredex and Priroza.